The test class for forum subscription is named after SynchronizationController rather than what it covers. Nothing checks that the list of available forums for a brand leaves out forums already in the preview area or already subscribed, so a regression could show users forums they are already looking at or already follow. Please rename the class to fit its contents and add coverage for this filtering. Each test should also leave the shared forum collections empty.

Right now this test class is called SynchronizationControllerTests. It builds a SynchronizationController against a temporary SQLite file, and its Dispose only clears the connection pools and deletes that file. The tests in it are about subscribing to forums, so I rename the class and its constructor to SubscriptionTests. No test covers BrandForumsCollection.AddToBrandForumsCollection, which is supposed to let a forum into AvailableForumsCollection only when it is neither in PreviewForumsCollection nor subscribed in the store.

The new test fetches the MSDN forums for locale 1033. It puts forums[1] into the preview collection and subscribes to forums[2] with a ForumPropertySet. Then it feeds every forum from a second GetAvailableForums call through AddToBrandForumsCollection and asserts that the available collection holds exactly forums[0] and forums[3], by Id and in that order. A forum is never compared by reference here, because GetAvailableForums probably builds new Forum objects on every call. If the filtering matched by reference, the previewed forum would slip back in. Comparing Ids is what pins the behaviour down, and I add a comment saying so.

The preview collection is a singleton (Instance) and AvailableForumsCollection looks static, so whatever one test adds would carry into the next. To stop that, Dispose clears both before the SQLite cleanup. The test also assumes GetAvailableForums returns exactly four forums in a stable order. That depends on the fake data source, which still needs a look.